The integrity checker's site tests each work out the site folder and the database connection for themselves. The page test builds its own MySQL connection string, with a DB_PORT default, to look up a tab id, and the controls test gets the site folder from the API client. Other test projects repeat the same code. I want these tests to use one shared way of reaching the test site and its database, so that a change to the setup is made in one place.

Today IntegrityPage_ShowsTheLicenceMessageToTheHost opens its own MySqlConnector connection. It reads DB_PORT, falls back to "3307", and runs an ExecuteScalar query for the Integrity Checker TabID. The HtmlPro tests keep a private Scalar helper built the same way. The integrity checker unit test has its own FindRepositoryRoot that walks up from the base directory. Controls_ShowsModifiedAndMissingSignedFiles_AndABrokenDatabase gets its folder from ApiClient.SiteFolder(). These copies can drift apart, and any change to the port or credentials means editing each one.

The shared TestSupport project is the natural home for this. I'll give it a SiteDatabase.Scalar that keeps the optional parameters the HtmlPro helper had, so HtmlPro can import it statically and drop its copy. The tab lookup becomes a single Scalar call. SiteClient should supply the repository root, replacing FindRepositoryRoot, and a build folder. The controls test then takes the "site" folder under that build folder, and I need to confirm it is the same folder ApiClient.SiteFolder() pointed at. Each test still checks the same things, so any failure after this points at the shared helpers.